When an entry is copied and added to a different object, the copy still reports the original object as its owner. An entry should belong to whichever object it was added to, so that anything that reads the entry's object sees the right one.

Today `EntryInfo.Object` has a private setter, so only `EntryInfo` itself can set it. `Copy()` is documented as producing an entry that "belongs to the same object". When a copy goes into another `ObjectInfo` through `AddEntry`, its `Object` keeps pointing at the source. Anything that walks from the entry back to its object then reads the wrong one.

I make ownership follow insertion. `AddEntry` assigns `ei.Object = this` before its subindex 0 handling, and I widen the setter to internal so the assembly can do that. I do this rather than passing a target object into `Copy()`, because every path that adds an entry goes through `AddEntry`, whereas a copy can be made before anyone knows where it will go. I reword the `Copy()` summary to match. I also drop the `ToString` override. Any list or display that relied on its subindex–name text still needs a look.

A test should check two things. First, a copy added to a second object reports that object. Second, the original entry still reports its own object.